Every time the QR-code scan panel is reopened, it creates a fresh webcam texture. Leaving via the back button also leaves the camera running and scanning active. The panel should reuse one camera feed across openings and release the camera when the user goes back.

Right now `OnEnable` restarts the `Start` coroutine. After the permission step, that coroutine builds a new `WebCamTexture` from the first device at screen size, assigns it to `cameraTexture`, rotates it and calls `Play`. So each re-enable leaves the old texture behind, probably still holding the device. `click_BackBtn` only plays the click animation and pops the panel, so the camera keeps streaming and `isScan` stays set. Presumably `Update` then keeps trying to decode frames for a panel nobody sees.

I'll guard the construction so a texture is created only when `webCameraTexture` is null. Later enables then reuse it and just call `Play` again, and I'll update the `OnEnable` comment to say that. In the back handler I'll clear `isScan` and stop the texture (null-checked, since permission may have been refused) before popping. A test should open and close the panel repeatedly, checking that the same texture instance is reused and that it is stopped with scanning off after Back.